The plot settings view models do not behave properly. The plot command stays enabled when the X or Y column name is empty, not just when it is null. After switching data sets, the column list no longer follows changes to the new data set's columns. Validation messages can show duplicated text, can run together, and sometimes lose their last character. Plotting and column lists should stay correct, and error text should read cleanly.

The plot command's can-execute checks `XPropertyName != null`, so an empty string still enables plotting. I'll use `string.IsNullOrEmpty` instead. When `DataSetIndex` changes, `_dataList` is replaced, but the `PropColumns.CollectionChanged` handler is never moved over. The old set keeps firing into this view model and the new one is never watched. I'll unhook `PropColumns_CollectionChanged` from the old list before swapping and hook it onto the new one. It is probably subscribed wherever `_dataList` is first assigned, which I still need to check, since removing a handler that was never added is harmless but adding it twice is not.

`Error` returns `this[null] + base[null]`. The indexer already appends `base[columnName]`, so the base errors appear twice. `Error` should return only `this[null]`. The YMax message has no trailing `newLine`, so it runs into the next message. The trimming code cuts one character off the end on the assumption that there is a trailing newline. That clips real text when base output doesn't end with one, and leaves a stray `\r` if `newLine` is two characters. `TrimEnd()` handles both cases.

The 2D settings view model has the same patterns and one other validator has the same trimming code, so they need the same fixes. Tests should cover:
- an empty name disables the command;
- collection changes on the new data set raise `ColumnNames`;
- `Error` contains each message once with no trailing whitespace or clipped text.